Replies read from the socket are returned as the whole receive buffer, padded with unused bytes, rather than just what arrived. The socket can also stay open after a failed connect, send or receive. Callers need exact replies, no leaked sockets, and a completion signal that is set only once the outcome is final.

Right now ReceiveCallback sets Answer to a one-byte array at the start as a "callback ran" marker. It then calls EndReceive, ignores the count it returns, and assigns the whole buffer taken from ar.AsyncState. So the reply carries trailing junk. The socket is closed only on success, and only when Connected is true. On a receive exception the socket stays open. The marker is also visible before Exception is set, so a caller polling Answer can see completion, read Exception, and find it still null. The outer catch in the send path returns the exception without closing the socket.

I'm trimming the buffer to the length EndReceive returns, and I'm doing the close and the Answer assignment together in a finally. Answer is set last, so when a caller sees it non-null, the reply or the Exception is already in place. A zero-byte receive now gives an empty, non-null Answer. Callers that test Answer.Length probably need a look. Tests should cover three things: a short reply comes back at its exact length, a failed receive leaves Exception set and the socket closed, and a failed connect closes the socket.